The event handlers in MainMenuStatus use meaningless parameter and local names: t, t1, tempinfo, num and v. In OnDevelopTreeLevelUp, for example, the reader has to keep in mind that t1 is the level-up data across a long method. OnAchievementHistory has the same problem with t and t1. I'd like these names replaced with ones that say what the value is, so the handlers can be read and reviewed without tracing types. Behaviour must not change at all: same calls, same order, same log text, same values sent.

MainMenuStatus has a set of event callbacks whose parameters carry placeholder names. OnUserRemeedCode and OnUserLogout take their message as t. OnAGuideFinish takes a string t. OnUnlockEra takes an Era t. OnAchievementHistory takes t and t1, which are an AchievementEventData and an AchievementHistoryDataGenerate. OnDevelopTreeLevelUp takes an Era era plus a DevelopTreeItemLevelUpData2 t1, and it reads t1 about twenty times: for the table lookup, the achievement checks, the DevelopReportInfo fields, the SDK logging and the switch over DevelopTreeType. There are also locals named num for diamond counts in the friend-help handlers, tempinfo for the friend found when a deletion arrives, and v in the debug S-key branch. None of these names tells the reader anything, and the two-letter pairs t and t1 are easy to mix up.

For the message-typed callbacks I'll use e. Other handlers in this class, such as the friend-help ones, already name their message e, so the file becomes uniform. Where the parameter is a plain value, a descriptive name fits better. The guide string becomes guideKey, the Era becomes era, the achievement pair becomes eventData and historyData, and the level-up payload becomes levelUpData. OnDevelopTreeLevelUp already has an era parameter. That is why the second parameter gets a specific name and not something generic.

The locals get the same treatment. num becomes diamonds in both friend-help branches. Each branch declares it inside its own if (e.agreeAsk) block, so reusing the name in both places causes no conflict. tempinfo becomes friendInfo. In the S-key debug branch, v is used only once, so I'll fold the GetPopuByTime(3600) call straight into ChangePopulation and drop the local. That leaves the call order the same: compute, then apply, then bump Debug_SNum when MainWindow isn't null.

A wider cleanup is tempting. DeleteFridend, frendsData and GuideSyetem are misspelled, and the Chinese log messages could be translated. But those are names and strings used by other classes or seen by whoever reads the logs. Renaming them touches files outside this class and risks breaking serialized or reflective lookups, so they stay as they are. I'm also not touching the odd behaviour that the existing comments describe: desc always being null in OnAchievementHistory, the int truncation of times in the develop report, and the fixed 1 diamond for the asker. This is purely a renaming pass.

The main risk is shadowing or capture. For each new name I need to confirm that no field, property or other local with that name is in scope in the method. eventData, historyData, levelUpData, friendInfo, diamonds, guideKey and era all need that check against the rest of the class. OnDevelopTreeLevelUp already declares a local named data inside its branches, which doesn't collide with levelUpData. The string concatenations such as "OnAGuideFinish:" + guideKey and "OnUnlockEra :" + era must keep the same literal text so log output doesn't change. Since these are private handlers, nothing outside should call them by parameter name. Named-argument callers would be the only thing that breaks, and I should grep for any just in case.

For verification, the class compiling is most of the proof. Beyond that, quick regression checks should pin the behaviour. Unlocking Renaissance should still add the Migration guide and send EraChange with the era string. A level-1 develop-tree event should log Game_DevelopTree_Unlock with the key, and a higher level should log Game_DevelopTree_LevelUp with both key and level. A friend deletion should still move the entry from myFriends to myDeleteFriends. The S debug key should still add an hour of population.